The test helper that runs the game to a given generation steps 30 frames at a time, so it can overshoot into a later generation or past the start of the target one. Tests need it to stop exactly at the requested generation, before that generation's first bot spawns, so their assertions are deterministic.

Right now RunToGeneration steps the game with "frames 30" until currentGeneration reaches the target or the caller's maxFrames runs out. It then asserts only that the generation is at least the target. With that stride, the loop can land well into the new generation, after bots have spawned, or even in a later generation. The new species-list and breeding tests read state that exists right after a generation turns over, so they need it to stop on the first frame of the target generation. I'll step one frame at a time and assert equality with the requested generation, so any overshoot fails loudly.

Per-frame stepping needs a larger ceiling, and the per-call limits differ today, 300 in the fitness test and 600 in the run test. I'll fix a single bound of 5000 frames and drop the maxFrames parameter. The FitnessTests and RunJobTests callers then lose their second argument. The tests should pin down that the reported generation equals the requested one. The claim that no bot of that generation has spawned yet rests on the generation counter advancing before the first spawn. That ordering is probably true, but it still needs a look.